Form3 cannot show or save the stored values for the current project: reading a project's row fails before any field is shown, and the save step fails the same way. The form should load the saved values into its text boxes and save edits without an error.

Both data routines in Form3 run "SELECT * from Personen where Projekt = @Projekt", get a SQLiteDataReader, and read columns such as Vent_geschw through Item right away. A fresh reader sits before the first row, so Item has no current row and throws. That is why loading breaks. The save routine uses its reader dw to decide which fields go into the SET list, so it breaks too. The fix is to call Read() once on each reader before its first Item access. Each query selects one project's row, so the first row is all the form needs. I keep the readers rather than switching to a DataAdapter, because that is the smaller change. The new Form4 daten_lesen uses the same open, Read and access pattern.

One edge case is a project with no row in Personen. Read then returns False, and Item would still fail. I need to check whether a row always exists by the time Form3 opens. Other places that read an SQLiteDataReader the same way probably need the same look. A test should open Form3 for a project whose Vent_geschw is set and check that txt_geschw shows that value, and that a DBNull leaves it empty. It should also save edited fields, check that no error message appears, and confirm that an emptied box leaves the stored value unchanged.